The screen tests never exercise the quality-upgrade tab of the equipment operate panel. Nothing checks that pressing upgrade with no material chosen sends nothing, that auto-pick fills the material slots and the request carries the chosen materials, or that the server's reply redraws the tab. The test setup also registers only the running panels, while the real program registers the login panels (BroadcastPanel among them) first. Screens that depend on those panels can therefore behave differently under test than in play. The tests should cover this flow against a setup that matches the real program.

Today the `ScreenTests` constructor adds a `PanelManager` to the root and calls only `AddRunningPanels`. In the running program the login panels are added before the running ones, and BroadcastPanel is one of them. A successful upgrade reply probably goes through that broadcast path to show its notice. If so, a test of the upgrade tab would either fail or quietly cover less than the real game does. So I keep the `PanelManager` in a local, call `AddLoginPanels` and then `AddRunningPanels`, and add a comment saying the order follows the running program. I'm changing the shared setup rather than adding a special case to one test, so every screen test sees the same panel set the player does. The existing tests still need a run to confirm that the extra panels disturb none of them.

For the new test I follow the pattern the file already uses. I give the player item 52 (type 2101, common package) through `ADD_DATA_ITEM_CLIENTCMD_S`, open "OperateEquipPanel", call `Equip(server)`, and click "Buttons/Button_1" to reach "SubPanelUpQuality". I assert the tab is active, so a broken tab switch shows up as its own failure and not as an unclear one further on.

The first edge case is pressing "UpQualityButton" with no material chosen. The client should send nothing at all, not an empty request. I pin that down by expecting `server.Read()` to throw. Next I click "AutoSetButton" and assert that "Materials/Material_0/PackageBagGrid" is active, which shows the common item went into the first slot. Pressing upgrade again must then send `REQUST_JINJIE_CLIENTCMD_C`. I read three unsigned ints from the body and expect 51, 1, 52. That is probably the equipped item's id, the material count, and the material's id. Checking the raw body guards against the count and the ids being written in the wrong order.

The reply side should match what the server really sends. First comes a `REFRESH_DATA_ITEM_CLIENTCMD_S` for item 51. Its serialized `ItemData` carries `QualityExp` 40 on the same base data as the equipped item. Then a `REMOVE_DATA_ITEM_CLIENTCMD_CS` for 52, since the material is used up. Last comes `REPOND_JINJIE_CLIENTCMD_S` with `result` true. Sending all three, and not just the result message, tests whether the tab redraws from up-to-date item data. It would not catch the tab only reacting to the success flag.

The checks afterwards are these. `server.Pump` must see "Exp_Label" read "40/100", which means the new experience is shown against the item's cap. "Material_0"'s grid must be inactive again, so the slot no longer holds the item that was used. Together these cover the request's contents, the guard against sending nothing, and the redraw after success. They run against a panel setup that matches the real program.